The pause page's button layout assumes a world is loaded when it checks whether a recorded game is playing. If the pause menu is laid out with no visible world or no simulation world, it can crash. The menu should still lay out, and simply leave out playback controls.

When the pause page lays out its button stack, it clears the stack and adds the main menu and options buttons. It then reads FApp.VisWorld.SimWorld.IsPlayingRecordGame with no null check to decide whether to add mPlaybackControlsButton. The old comment says a null check is used above, so other code in this class probably already guards for a missing world. This spot does not, so a null VisWorld or SimWorld would probably throw a null-reference error here.

I will guard both VisWorld and SimWorld before reading the flag. Playback controls only make sense while a recorded game is playing in a loaded world, so "no world" should simply mean "no playback button". I am not making the layout return early, because main menu and options should still appear. A test should build the layout with no VisWorld, then with a VisWorld but no SimWorld. It should check that nothing throws and only the two base buttons are stacked. A recorded game in progress should still get the playback button.